After a jump, if the player ends up touching a crate and that crate is then destroyed, the player stays stuck in mid-air and never falls back to the planet. It should resume falling and land at its normal standing height, because otherwise scenery removal can strand players.

While anything is touching the body, GravityBody treats it as supported and applies no gravity. It decides this from the currentCollisions set, which only loses entries when a collision-exit arrives. A collider that is destroyed or deactivated while still in contact sends no exit. Its stale entry, or the null that remains after destruction, keeps the count above zero, so the player floats for good. Waiting for an exit callback cannot help, so before the count check I prune entries that are null, disabled, or whose GameObject is inactive in the hierarchy. I prefer this to hooking destruction on every obstacle, which would need each obstacle to know about gravity bodies. Separately, the planet's snap-back scales the raw offset by m_standingRadius instead of the normalized direction, so landing height is wrong; it should use the normalized offset.

The test spawns on the deathmatch level and places a box collider 1.5 above standing height. The player holds and releases the jump and stays off the planet. It then rests at standing height plus 0.5, its body radius against the crate. After the crate is destroyed, the player must regain a planet and settle at exactly standing height.